Stopping a transfer in this tool is sticky. After I press stop once, the next transfer started from the same window aborts immediately, because the stop request is never forgotten. The block-range transfer has two more problems. If it fails to start, the buttons stay disabled. Its worker thread keeps the image file open after it finishes. It can also keep running against a window that has already been closed. Each new operation should start clean, and the controls and file should always be released.

Each operation handler disables the controls with setComponentEnable(false), then runs CheckValid and the work. None of them clears bStop. Once a user stops one operation, the flag stays set and the next one probably bails out right away. Resetting bStop = false inside each handler's try, before CheckValid, is the simplest fix. Resetting it only where stop is handled would not work, because the worker checks the flag after the stop is handled. So I do it in all four handlers that share this pattern.

The block-range path has its own problems. Its click handler has no finally block, so when the handler throws before the worker thread starts, the catch only shows the error text and the controls stay disabled. I re-enable them in that catch. Otherwise the worker's finally re-enables them, and that is correct for the normal case. StartBlockTransfer opens a FileStream as a local inside try and never closes it. The file stays locked until the GC gets to it. I move the declaration above the try and close it in the finally, with a null check because OpenRead itself can throw. The thread runs StartBlockTransfer directly. I wrap the call in Global.RunWhileOpen(this, ...), which probably guards against the form being disposed mid-run. That helper lives in another file and needs a look to confirm that it swallows or stops work on a closed form.

Tests should confirm three things. A stop followed by a new start actually runs. A failure before the thread launches leaves the buttons enabled. After a block transfer, normal or faulted, the image file can be reopened for writing. Closing the window during a transfer should not raise an error from the worker.